In the game test that drives the player past the lower-right corner, the ball is looked up by the "Player" tag twice in a row: once to move it and once to call its controller's Update. The lookup should happen once so the test reads clearly and both steps act on the same object.

Right now the test calls UnityEngine.GameObject.FindWithTag("Player") twice. The first call sets the transform position to (7, -6, 0). The second call gets the Sphere_Controller and calls Update so the save happens. Both steps are meant to act on the same ball, but the repeated lookup hides that, makes the line long, and depends on the tag search giving back the same object each time. It probably does, but the test shouldn't rely on that without saying so.

I'll store the result in a local named ball and use it for both steps. I could pull the lookup into a helper, but it is used only here, so a local variable is enough. This is a refactor only. The assertions stay the same: the scores for bob are 0,1,0 before and 0,1,0,1 after. No other file needs to change, and the test should still pass as it does now.